The agent is moving to a newer DesiredStateManagement entity package, in which enum members are renamed and V2 contract types appear. Resource identifiers arriving in V2 form cannot be mapped onto the entity type, and the bare `ResourceType` name may now be ambiguous in the DSM mapping profile. Both need to work again so DSM payloads translate correctly.

Today the DSM mapping profile turns `ResourceTypeV2` into `ResourceType` through `ResourceTypeV2ValueConverter`, and it relies on the imported namespaces to resolve `ResourceType`. It has no map from `ResourceIdentifierV2` to `ResourceIdentifier`. With the updated package, probably more than one `ResourceType` is visible through the usings, and the name can become ambiguous. Any AutoMapper call that reaches an identifier in V2 form would fail because no type map exists for it. I pin the name with a using alias to `LanvaRen.UEM.DesiredStateManagement.Entity.ResourceType`, the same way other files alias `Task` and `OverrideModel`, so I don't have to fully qualify every use.

For the identifier I add a plain `CreateMap<ResourceIdentifierV2, ResourceIdentifier>()`. It relies on property names lining up, and any `ResourceType` property inside should go through the existing converter. I still need to check that the members really match by name. I also need to rename the enum members across the other files (APPS, PROFILES, FAILED and so on). A test should call AssertConfigurationIsValid on the profile and map a sample `ResourceIdentifierV2`, checking that every field, including the resource type, comes through.